When the bill-of-quantities reader imports data, general-contractor service fee detail items get the wrong fee category code. Also, in the fee (规费) summary for each unit project, a status flag left over from earlier processing is carried into the next step. Imported fee categories and summaries should come out correct for every unit project.

In the loop that builds zytgzjxasclalfmx entries from zcbfwfMx (the general-contractor service fee details under qtgc and dwxm), the code hardcodes Fylb = 24. That is probably the code of some other fee type. Downstream grouping or export would then put these service fees in the wrong bucket. The correct category for this item is 40, so I am changing only that constant. Mc, Je, Nr and Fl stay as they are.

In the 规费 summary section, dwgfZj is reset to -1 before Fywj is read, but isDwghzt is not reset. It keeps whatever value an earlier unit project or an earlier section set, so a project with no matching fee rows can inherit a stale true. I am setting isDwghzt = false next to the dwgfZj reset. Tests should check that service fee rows get Fylb 40. They should also check that a unit project with no 规费 data leaves the flag false, even after a previous project set it.